Opening the apply-all-data progress form with ShowDialog fails. The form currently shows itself, runs the whole apply job, closes and disposes itself all inside its Load handler, which breaks modal display. The form should open normally, do the apply work once it is visible, and then close, with the caller responsible for disposing it. It also needs to close even if the apply job throws.

At present Form1_Load centres the window over the parent, then calls this.Show(), sets progressBar1.Value to 1, runs DispatchApply synchronously, and calls Close() and Dispose(), all before Load returns. When the caller uses ShowDialog, the form has already been shown modelessly and disposed inside Load, which is why modal display breaks. Also, if DispatchApply throws, Close and Dispose never run.

My plan is to keep the positioning in Load but move the work into a handler on the Shown event. That handler sets the progress value to 1, calls Refresh so the first paint is visible, runs DispatchApply inside a try, and calls Close in the finally. I drop the explicit Show and the self-Dispose, so ownership goes back to the caller, who probably wraps the form in a using block. Call sites that use Show rather than ShowDialog still need a look so that they dispose the form. The progress-bar ordering note stays the same: 507 lowers Maximum to 40, so it has to do that before assigning larger values. The updated summary should state that the form closes before ShowDialog returns. A test should check that ShowDialog returns without error, that the form is closed but not yet disposed, and that the form still closes when DispatchApply throws.